The UI setup code in PetFuseItem wraps plain integer literals in needless `(int)` casts and parentheses when it creates the two textbg divider sprites. This happens across many UI classes. The code should read cleanly, with no casts that do nothing, so it is easier to maintain. Layout and behaviour must stay exactly as they are.

In PetFuseItem, `line1` and `line2` are built with `UICreate.createUIAtlasSimpleBg`. The position and width arguments are written as `(int) (90)`, `(int) (-170)`, `(int) (-232)` and `(int) (220)`. Those values are already int literals, so each cast and extra pair of parentheses is pure noise. Removing them changes nothing the compiler produces. The same sprites get the same values, and `type = Sliced` and `depth = 3` stay as they are. I am only stripping the wrappers, not adding named constants for the offsets. Introducing constants would be a bigger, separate change.

The same cleanup applies elsewhere in the codebase. There are redundant `(UILabel)`, `(NumTextInput)`, `as UIPanel` and `(int)` casts on values that already have the target type. Those files get the matching treatment so the style stays consistent. No behavioural test is needed. The file should compile unchanged, and the pet fuse item should look identical on screen, with both divider lines still at x 90, width 220, height 2, and y -170 and -232.